Daily quests are not reliably in place while the game is starting up. On a first start the four new quests should already be dealt, and a saved day should already be loaded, whenever any other part of the game reads or claims them. Today that only happens once the quest component's own start step has run. I want the day's quests ready from the earliest point of startup. A quest's reward must be paid once and only once it is done, and the quests must be dealt afresh at midnight, so that players neither lose nor double their coins and gems.

Right now `DailyQuest.Awake` only sets the `DailyQuestScript` reference. `Start` calls `QuestInitial`, which loads the saved quests or deals four new ones on a first start. It then loops over `MyQuests`, recording the highest reward of each type as the scale for the coin and gem animations and showing the done state for quests already claimed (`IsActive` false). Until that `Start` runs, `MyQuests` holds whatever the component began with, which is probably empty on a first start.

The likely cause is the order of startup steps. The engine runs every `Awake` before any `Start`, but the order of `Start` calls between components is not fixed. Any other component that reaches `DailyQuest.DailyQuestScript.MyQuests` from its own `Start` can therefore find the quests undealt or unloaded. Examples are something counting produced shows, the midnight reset, or a UI reading descriptions. I could fix the execution order in project settings, or make every accessor initialise lazily. The first is fragile and sits outside the code. The second spreads the check into every reader. Moving the `QuestInitial` call, together with its comment, into `Awake` keeps one place that deals the day. It guarantees the list is ready before anyone's `Start`.

The loop over `MyQuests` stays in `Start`. It touches presentation and animation scale, and it only needs the quests to exist, which `Awake` now ensures. One thing I still need to check is whether `QuestInitial` depends on anything that another component sets up in its own `Awake`, such as saved player data being loaded. If it does, `Awake` ordering could bite in the same way, and that needs a look before I rely on it.

The tests should pin down the behaviour from the outside. On a first start, the dealt quests should read as expected: description 0 is "Make 1 show today", the total for quest 3 is "4", the reward for quest 2 is "5", and quest 0 is active. Claiming a quest that is not done must not pay, so coins stay at 1000. With a saved day where quest 0 is done, claiming it should pay once, bringing coins to 1100 and marking `DoneQuest[0]` active. A second claim should pay nothing. Claiming quest 1, which has 1 of 2 produced, should also pay nothing, so coins remain 1100. Claiming the done gem quest should bring gems to 55.

Finally, I want a midnight case. Start one minute before midnight with quest 0 already claimed, go offline, and wait past midnight. Before the wait the done marker shows. After it, the quests are dealt again: the done marker goes inactive, quest 0 is active again, and the produced count for quest 2 is back to "0". Small constructors for quest records keep these saved-state fixtures readable.